Peace negotiation has no end-to-end coverage. We need tests that check that the player can build a proposition in the negotiation window by picking provinces on the map, that the cooldown applies after a refusal, and that an AI proposition shown in the window can be accepted, with its terms applied and the war ended. These scenarios need the same setup the war tests already do: start as ALPHA, fight BETA, win an operation, and answer events. Today that setup is locked inside the war test class. The new tests should reuse it instead of copying it.

The war test class holds a set of private static helpers. StartAlpha launches the game and returns the GlobalManager. Country and Unit look up players and units. RunDaysUntil speeds up time, runs until a condition holds, then pauses. StartTheatreAgainstBeta declares war and starts the theatre, and RunOperation clicks an operation and runs until it is decided. OpenCircleMenuOn first answers any visible event by picking its first option in a loop, then selects the capital and opens the circular menu. All of these default to private, so no other test class can use them.

Peace scenarios start where the war scenarios end. They need the war won partway, for example after FRONT_ATTACK, and only then do they negotiate. Copying the launch, theatre and operation code into a second class would make the two copies drift apart. So I'll make these helpers internal and call them as WarTests.StartAlpha, WarTests.RunOperation and so on. I'm choosing internal over public because the helpers only serve this test assembly. Another option is to move them into a shared fixture or base class. That would mean restructuring a class that already works, and the static calls are enough for now.

One piece needs extracting rather than just exposing. The event-answering loop sits inside OpenCircleMenuOn. A peace test waiting for an AI proposition has to answer events without opening any menu, because the proposition window only appears on a day when no event window is open. So I'll pull the loop into its own internal AnswerEvents and have OpenCircleMenuOn call it before selecting the province. This keeps the existing behaviour of OpenCircleMenuOn as it is. The loop still ends once the event window is no longer visible, so calling it when no event is shown does nothing.

The war tests themselves should keep passing with no other changes, since the helpers only become more visible. The peace tests should check several things. In the player's proposition, the capital can't be selected but the coast can, ProvinceToTake and NeededWarScoreToPeace come out as expected, and the cooldown holds after a refusal. In the AI's proposition, the window shows the same negotiation object, and accepting it applies the terms and ends the war. The AI wait loop has to alternate AnswerEvents and RunDaysUntil until the window is visible.